Three 007 forms (frmChangeTechnicianAmount, frmEndreBeh and frmRecordInfo) pass field-type names to this enum that it does not define. Because of that they cannot be used as they are. The enum should accept those names and map each to the field kind it means. The technician amount should be treated as a number.

The field-type enum in OPUS.UI.General already keeps aliases for names the 007 forms use. NotSet, STRING_TYPE, Check, All, ftCharacter, NamedList and LongString all fold onto General. What it lacks are eNumber, which frmChangeTechnicianAmount passes, and FieldTypeLook and AllTypes, which frmEndreBeh and frmRecordInfo pass. I am adding them as aliases on the existing members, not as new values, so every switch or comparison on the enum keeps working without new cases. eNumber maps to Number because that form edits an amount and needs the number rule. The other two are generic and map to General.

Similar aliasing happens in the actor-type and minor-type enums in other files: OPUS_Und, Tannlege and Hygieniker. Those are separate. A test should assert that eNumber equals Number, and that FieldTypeLook and AllTypes equal General. It should also check that the amount field validates as numeric. Code that converts these enum values to names may now return an alias name, so that probably needs a look.